Clicking the spear control twice in quick succession misbehaves. The first spear is left hanging where it spawned and never flies. The second spear gets the throw twice, so it launches with double the impulse. Every click should produce exactly one thrown spear, each thrown 0.25 s after its own click with the normal force, however fast the player clicks.

Right now OnMouseDown instantiates a spear and stores it in the single field clone. It parents the spear under CharacterSpearSpown, fires the "spear" animator trigger and starts SpearTimerAnimation. That coroutine waits 0.25 s and then reads clone to turn off isKinematic and add the impulse. It reads the field when the wait ends, not when the click happens. If a second click lands inside that window, clone already points at the newer spear. Both coroutines then act on it: it gets the impulse twice, and the first spear stays kinematic at the spawn point.

The fix is to pass the instantiated object into the coroutine as a parameter. Each run then keeps hold of its own spear. I could instead block a second click until the throw finishes, but that changes the gameplay. The wanted behaviour is that every click throws. The clone field can stay, since OnMouseDown still uses it to spawn and parent the spear. The force formula, five times the offset from the spawn point, and the 0.25 s delay stay the same.

The spear test should click twice before any frames pass. It should then check that the first clone is still at its spawn position and that the animator's "spear" flag is set. After enough frames, it should check that the first spear is no longer kinematic and moves with the single impulse.